Several helpers in the static PointExtensions class build a value, assign it to a throwaway local, and return that local on the next line. This covers the rectangle-from-corners helper, the distance calculation, the step-in-direction helper and the direction-between-points helper. The extra temporaries add noise, and analyzers flag them as "unnecessary assignment". I'd like these methods tidied so each returns its expression directly, with identical behaviour and results.

Each of these helpers currently ends with the same two-step pattern. The corner-to-rectangle method builds a Rectangle from the Math.Min of the coordinates and widths of Math.Abs(difference) + 1, stores it in rect, then returns rect. The distance method stores Math.Sqrt of the squared differences in distance. The point-plus-direction method stores the offset Point in result, with Right winning over Left and Down over Up. The direction method stores horizontalDirection | verticalDirection in direction. None of these locals is read more than once, logged or inspected, so they carry no meaning beyond the expression itself.

I'll return each expression directly and leave the expressions untouched. That includes the redundant parentheses inside Math.Abs and Math.Pow(xDiff, 2), so this stays a pure readability cleanup with no risk to the floating-point results. I'm also leaving xDiff and yDiff in the distance method and the horizontal and vertical parts in the direction method. Those are real intermediate steps that make the code easier to read, unlike the final temporaries. The existing comments about inclusive corners, flag precedence and diagonal combinations stay as they are, because they describe behaviour that doesn't change.

Nothing else should need to change, since signatures and semantics stay the same. Existing tests should still pass and are the main safeguard. If coverage is thin, a few tests are worth pinning down. Corners (2,3) and (5,3) should give width 4 and height 1. Swapped corners should give the same rectangle. Identical points should give Directions.None. Right | Left combined with Down should step to (+1, +1).